When a data load fails and no fallback applies, our error handlers log the failure and end the process with a bare literal exit status of 7. The same magic number is repeated in many handlers across the GSCtrl code. Nobody reading these handlers can tell what 7 means, and nothing keeps them in step. We want every one of these fatal exits to use one named failure status, so the meaning is clear and defined in a single place.

In this file, CalcPctCv, LoadLast5Revs, LoadItemComponentCharges and two handlers that log under the name "LoadItemFactoryNotePrices" share one shape in their catch blocks. The else branch writes the message through ExceptionHandler.WriteLog with the "QSRC" tag, the notify icon, sVNXFile and sPrintStartTime, and then calls System.Environment.Exit(7). The same pattern recurs in many other methods across the namespace, such as LoadExceptions, GetTranslatedParm, GetItemCount and isITPVaild. The problem is that the bare 7 carries no meaning. A reader has to guess, and a future edit could change one site and not the others. Comments elsewhere even spell out "Exit code 7" in prose, so the number has leaked into the documentation.

I plan to refer to a named ExitCode enum value, EXIT_FAILURE, cast to int at each call site. A static const would also work, but an enum leaves room for other named statuses later. I keep the underlying value at 7, because whatever launches this process probably checks that status, and changing it would break the caller. That needs confirming before I rely on it. Only the Exit argument changes, so the logging and the else branch stay exactly as they are. The two handlers here that both log as "LoadItemFactoryNotePrices" look odd, but I leave them unchanged. The comments that still say "Exit code 7" need updating or a look. A test should check that the EXIT_FAILURE value casts to 7.